The key view code that decides whether a key is modified and what label it shows is hard to follow. It carries locals that are never read: a copied selected profile, a "current" value taken from that copy, an unused total result, and an unused profile reference in the click handling. The variable that drives the modified check, the label and the shortcut tooltip is misspelled and named as an image source, though it holds a usage ID. The view models have similar unused locals. Please tidy this so readers see only what matters, with no change in behaviour.

In the method that works out a key's modified state, three ints are set up front: defaultKeyImageSource, currentKeyImageSource and ModitiedKeyImageSource. The method then copies viewModel.keyboardData.Property.SelectedProfile into a new ProfileData. For each FnMode it fills all three from the Normal, WithFn1, WithFn2 or WithFn3 array at this.KeyNumber. Only two of them are used after that. The default value comes from defaultProfileData. The "Moditied" value comes from the ProfilekeymapData parameter, and these two are what the inequality check compares before ModifiedKeycode.Add is called. currentKeyImageSource, which is read from the copy, is never used. The same is true of totalResult, taken from propertyData.TotalResult. In the click path, a local ProfilekeymapData read from SelectedProfile is also never used.

None of these values are image sources. They are usage IDs. They are tested against 0x100 and against ConstDefinition.deviceUsageId, reduced with % 0x100 to get the shortcut's base key, and passed to UpdateLabel and ToolUtility.ShortCutTooltipResult. So the misleading name matters, along with the misspelling. I will rename them to defaultUsageId and modifiedUsageId. That makes the comparison read as what it is: is this layer's usage ID different from the factory default for the same slot? I will also trim the comment so it no longer mentions the copied selected profile, which will be gone.

I am choosing to delete the dead state rather than reuse it. One could argue that currentKeyImageSource is meant to be the value compared against the default. However, the code comments say plainly that the modified state and the label come from the profile passed in, not from the selected profile. Switching the comparison to the copy would change behaviour for any caller that passes a profile other than the selected one. This is a cleanup only, so the parameter stays the source of truth.

I need to check that the removals have no side effects. Copying the selected profile into a fresh object should not touch the source, and reading TotalResult and SelectedProfile should probably be plain property reads. I still want to look at CopyTo and those getters to confirm neither does lazy loading or raises notifications. shortCutUsageId stays as it is. The >= 0x100 test, the deviceUsageId exclusion and the % 0x100 reduction stay the same in both colour branches and in the tooltip code, with only the name changing.

The same kind of dead local exists in the view models. In the keymap page setup, keyboardName is fetched from keyboardLibrary.GetKeyboardName after ResetKeymapPage and then dropped. In the firmware update path, OldFirmVersion stores the old FirmVersion just before it is overwritten, and is never read again. Removing these finishes the sweep. Before dropping the GetKeyboardName call I should check that it is a pure lookup, because that call, like the CopyTo call, does more than read a field.

A test should pin down that nothing changes. For each FnMode, build a default profile and a passed-in profile that differ at one key and match at another. Then check that only the differing key is added to ModifiedKeycode, and that the selected profile is left as it was. For a modified value at or above 0x100 that is not in deviceUsageId, the key should be marked IsShortCut, its label should use the value modulo 0x100, the shortcut circle should be visible, and the tooltip should come from ShortCutTooltipResult. For a value below 0x100, or one listed in deviceUsageId, IsShortCut should be false and the label should use the value as it is. The black and white colour branches should both be covered.